Player portraits and the default logo fail to load when the app runs on a system that does not use backslash as the path separator, because the image paths are hardcoded with Windows backslashes. Image loading should work on any platform's path convention.

In Panel_Personal, the player image is loaded with Image.FromFile, using either Player.PicPath or AppPath joined to "\GFX\Logos\default_logo.jpg". Both strings use backslashes. On a platform whose directory separator is "/", the backslash is just an ordinary character in a file name. The lookup then fails, and FromFile throws, as the comment already warns. The same pattern appears across the other panels: the carrier and crew images, the ship and station pictures, and the animated gifs.

The smallest consistent fix is to replace '\' with IO.Path.DirectorySeparatorChar in the full string just before FromFile. On Windows this changes nothing. I'm not switching to Path.Combine, because the surrounding code builds paths by concatenation everywhere, and rewriting all of it is a bigger change. Player.PicPath may come from stored settings with Windows separators, so it gets the same conversion. The File.Exists checks nearby still take raw backslash paths, so they probably need a look too. A test should load the default logo on a forward-slash platform without an exception.